The notation component still has several opaque local names, such as v2, hr1, hn1, hn5 and mm, in hit grading, hit-count tallying and missed-bar labels. The strip scroll logic also divides by and subtracts a bare 150 instead of using the strip width the file already defines. This makes the code hard to read and risks the scroll math drifting if the strip width changes. Please make these names say what they hold and tie the scroll math to the strip width, without changing behaviour: same counts, same grades, same strip switching.

The strip update works out how far the playhead is across the current strip by dividing strip_x by a hard-coded 150.0f. When that fraction passes 1.0 it subtracts 150.0f from strip_x and flips top. The comment above says strips are 150 units wide, so the literal is the strip width written out twice. The file probably already has a strip_width value. I need to check that it exists and that it equals 150, so that swapping it in changes nothing. If it is a float constant, the division and subtraction keep their float types. The comment can stay, because it still describes the width, though it would go stale if the value ever changed.

GetHitCounts builds a six-slot array called v2 and a running sum called total. Only the comment explains what the slots mean. Slot 0 gets the total mishits across bars, slots 1 to 4 are indexed by the high nibble of each note's grade byte, and slot 5 gets the number of written notes. I am renaming the array to hit_counts and total to total_mishits, because that is exactly what the loop adds from m_bars[k].num_mishits. I am leaving total_misses alone, since it already has a clear name. The comment needs rewriting to match the new array name. The layout, the `type != 0` skip, and the `offset += 4` stride all stay as they are, so callers see the same array.

In the missed-bar labels, mm is the TMP_Text taken from the borrowed label, so I am calling it label_text. The font size, colour and " MISSED" string stay as they are. In the grading routine, hr1 is the Hit struct that gets filled for each queued hit that passes m_hit_speed_threshold, so I am naming it hit. It includes the remap of track 22 to 10 or 11 for foot limbs based on openness. hn1 is the list of notes on the current track that are close enough to be graded, and hn5 is one entry added to it, so they become hittable_notes and hittable_note. Every use changes with them: the Clear at each track, the nearest-note search, the early/late comparison, the write of the result into m_data at si_offset, and the RemoveAt.

I considered tidying more of the file at the same time, such as the 23-track bound, the literal 6 for the array size, or the colour literals. I am leaving those out to keep this a pure rename plus the width substitution, which keeps it easy to check. The loop variables k and k2 are ordinary indices, so they stay.

The one trap is Hit being a struct declared without initialisation and then filled field by field. The renamed hit still has time, ti and openness assigned before each Add, so definite assignment holds as before. I also need to make sure no new name clashes with a field or local in the same scope. For example, hit_counts and hittable_notes must not shadow class members. It is also worth checking that no other local named hit is already declared in that block.

Since nothing is meant to change, a test should pin down behaviour. GetHitCounts on a prepared m_bars/m_data should return mishits in slot 0, grade counts in slots 1 to 4, and note totals in slot 5, the same as before. Grading a fixed hit queue should produce the same nibbles in m_data. The strip should still flip top exactly when strip_x passes the strip width.